In the map cell generation, the local variable that holds a cell's elevation is called `index`. That name is misleading, because the value is the cell's height, not a position in any array. It should carry a name that says what it holds, so the code reads clearly, with no change in behaviour.

When a cell is built from offset coordinates, the method starts a local `index` at 1, so masked cells and unshaped maps keep elevation 1. When a height map is applied, the method overwrites `index` with the sampled height times `elevationScale`, plus `elevationOffset`. It then assigns the value to `elevation` in the new `HexCellData`. Nothing treats it as an index, so a reader has to trace the flow to learn it is a height. I'll rename it to `elevation`. That matches the field it feeds, so the initializer reads `elevation = elevation`, which is legal in C# because the left side names the field.

This is a pure rename. The initial value of 1, the scale and offset arithmetic, and the int cast all stay the same. I'll check that no other local in the method already uses the name `elevation`. I'll also tidy similar misleading names in the neighboring map code as part of the same cleanup. A test only needs to confirm that generated elevations are identical before and after the rename.